The wait after the LED is switched on is lost for fractional on-times. An LED on-time of 0.5 s results in no wait at all, so frames may be captured before the light settles. The configured on-time should be honoured exactly, and the two-pass video time-lapse test should still pass.

Right now the sleep after initializeLed() is computed as (int)Globals.decLedOnTimeSecs * 1000. The cast binds before the multiplication, so the decimal seconds value is truncated to whole seconds first. A 0.5 s on-time becomes a zero-millisecond sleep, and any fractional part is dropped. I will multiply first and then cast, so 0.5 s gives a 500 ms wait.

Once the wait is real, each well in VideoTimeLapseOverTwoWellsWritesFramesAndOneScriptPerWellInEachPass waits 0.5 s before its 1 s clip. Two passes over two wells then take more than 6 s. The protocol built by newProtocol probably uses a total period that is too short for that now. I could set the LED on-time to zero in the test instead, but that would hide the very wait I am fixing. So I will build the protocol first, set TotalPeriodSeconds to 10, and then run it. The test should still check that every Pass1 and Pass2 well folder gets frames and exactly one script.